Running "flow item_box from training_offering" should always open the item box on the orbs category. Today it does so only the first time. If another flow is already running, for example the item box opened over itself, the category is lost and the orbs are no longer listed.

Right now the category is set inside the argument loop, the moment "from training_offering" is parsed. That happens before CflowManager.Instance.ChangeFlow is called. When a flow is already running, ChangeFlow returns true and StandInPlayer.RunUntil waits until running becomes null. During that wait the running flow's Term runs, and Term probably resets CitemBoxFlow's category. Any value chosen earlier gets wiped, so a second open of item_box from training_offering shows the wrong list.

My fix is to stop setting the category while parsing and set it after ChangeFlow and the RunUntil wait finish, still keyed on prev being training_offering. Setting it twice, before and after, would add nothing, because only the final write counts. The test should open item_box from training_offering twice in a row, then tap an item and confirm the orb offering still goes through. That proves the category survives the teardown of the earlier box.